When more than one water object uses this render-texture behaviour, only the first instance gets working camera fields. Every later instance leaves its reflection camera, transforms and render texture unset, so it cannot render reflections. Every instance should share and use the existing reflection camera.

Right now `waterCameraObject` is static, so `InitReflectionCamera` builds the "RenderToTextureWaterCamera" object only once, for the first instance. For any later instance the `waterCameraObject==null` branch is skipped. That leaves its per-instance fields `waterCameraTrans`, `mainCameraTrans`, `waterCamera` and `rt` at their defaults. Any later code that reads them for that instance probably fails or does nothing. The comment on `waterCameraObject` even says these fields "stay unset".

Making the camera per-instance would also work, but it multiplies render cameras and textures for no gain. Instead I keep the single shared camera and, when it already exists, fill the fields from it: the object's transform, `Camera.mainCamera.transform`, the `Camera` component, and that camera's `targetTexture`. This relies on the first instance having set that component and its target texture, and I still need to confirm that in the creation branch. I'll update the comment to match. A test should create two instances and check that the second one's camera fields are non-null and point to the same camera and texture as the first.